When a customer opens several orders in a row, a reopened receipt shows the wrong figures. A cached reopen restores the subtotal of whichever order was last fetched from the server, not the subtotal of the order being viewed. The charged card also carries over: an unpaid order can show the previous order's card, and a paid order reopened from cache can show someone else's. Each receipt must show its own subtotal and card. Separately, when loading order history fails after the customer signs out, the caller should get only the error, and no earlier customer's orders should still be listed.

Today the order view model keeps one `_savedSubtotal`, starting at -1. Every server fetch overwrites it, and every cache hit writes it back into the list entry's `subTotal`. If I fetch A, then fetch B, then reopen A from `_cachedOrderDetails`, A gets B's subtotal. The card has a similar problem. `stripeCard` is only assigned when a freshly fetched order has `hasPaid`. So fetching an unpaid order leaves the previous card in place, and a cache hit never touches the card at all. Both values are really per-order state stored in fields that act as if only one order ever exists.

For the subtotal, I'll key the saved value by order ID in a dictionary. I'll write it at the same point where the single value is written now, just before caching, and read it by `orderID` on a cache hit. A cache hit only happens after a fetch has stored that ID, so the lookup should always find an entry. I could store the subtotal on the cached `order` object instead, but the list entry is the thing that gets edited locally, and a separate map keeps the server value clearly apart from it. For the card, I'll reset `stripeCard` to an empty `HamperStripeCard(false)` at the start of every load. Then, on the cache path as well as the fetch path, I'll deserialize `paymentMethod` when the order has paid. That way an unpaid order always ends up with the empty card.

The test should make A paid with a Visa ending 4242 and a garment count that gives a different subtotal, mark current orders dirty, reload them, and then open A, then B, then A again. B must show 5.00 with last4 0, and the reopened A must show 10.00 with 4242. For history, `GetHistoryOrders` and `Reset` still need a look to confirm that a failed load calls only the error callback, with the generic message, and that `Reset` clears `getHistoryOrders()`. The test should load one cancelled order, reset, answer with a 500, and assert exactly one reported error and an empty list.